The helper that formats "time until the next action" into localized text uses a local variable named `tTest` for the number of seconds left until the action. The name reads like leftover test code and says nothing about what the value is. The caller that builds the next-update label stores the result in `elapstr`, which suggests elapsed time when it is really time remaining. Both names mislead anyone reading or changing the countdown text. The names should say what the values mean, and the displayed text must stay exactly as it is now.

`getTimeToNextActionMultiLang` converts `actionDateTime` with `culture` and subtracts `DateTime.Now`. It turns the difference into whole seconds with `Convert.ToInt32` and stores that in `tTest`. A cascade of thresholds then picks the wording. Above 86400 seconds it uses the days form: the single-day word below 172800, otherwise a count with `Tage` or `Tagen` chosen by `grammar`, then leftover hours from `(tTest % 86400) / 3600`. Above 3600 it uses an hours form, with separate words below 7200, from 10800 and from 18000. Above 60 it uses a minutes form split at 120, 180 and 300. Anything else becomes "0" plus the `Minuten` word.

The value drives every branch, yet its name hides that. `tTest` sounds like a scratch variable, so a reader has to work backward from the subtraction to see that it is the signed number of seconds until the action. The caller in `setMainUpdateLabels` has the opposite problem. `elapstr` implies time that has passed, but it holds the countdown to `next_update` and is substituted for `%s1` in the next-update label. I will rename the local to `secondsUntil` and the caller's string to `timeToNextUpdate`. Those names describe the values and make the grammar of the thresholds easier to check.

The code invites bigger cleanups. The `else if` chains have uneven indentation, the thresholds are bare literals, and the conversion could use a `TimeSpan` or named constants. I am deliberately not doing that now. Each rewrite of the branching risks moving a boundary between singular, 2, 3–4 and plural word forms, and those forms are what the translations depend on. A rename touches no condition, so I can show that the output is unchanged. Restructuring can follow separately with its own tests.

Since nothing but names change, the current edge behavior stays as it is, and I am only confirming I do not disturb it. A time in the past gives a negative count and falls to the "0 Minuten" branch. Exactly 86400 seconds is not greater than 86400, so it goes to the hours branch and comes out as 24 with the plural hours word. Exactly 3600 and exactly 60 drop to the next lower unit in the same way. The `try` around the conversion still handles unparsable input as before. The `hours` local and `timeToNextStr` keep their names.

Both names are locals, so nothing outside their methods can refer to them. I still need to replace every occurrence inside `getTimeToNextActionMultiLang`, including the arithmetic in the hours-remainder comment's neighborhood and each division in the hour and minute branches, so no stray `tTest` is left. In `setMainUpdateLabels` the string appears where it is computed and in the `Replace("%s1", ...)` call, and both must change together. The comment in the day branch uses plain numbers rather than the variable name, so it stays accurate.

A test should lock in the current output so the rename can be shown to be behavior-neutral. The function reads `DateTime.Now` directly, so a characterization test probably has to build `actionDateTime` strings relative to the current time in the same `culture`. It should allow a little slack and assert on values safely inside each band rather than at the exact edges. Useful cases are a past time, a few minutes, two and three hours, five or more hours, one day, and several days with `grammar` both true and false, checking the chosen language word and the numbers each time.